When a save or update in this repository fails and the retry later succeeds, callers still get back the original failure, and it is logged as an error. Retried operations that worked therefore look like failures. The wanted behaviour is that a successful retry's result reaches the caller, and the original exception is logged and returned only once no tries are left.

In the catch block of SaveAsync, when tryCount is above zero, the code waits a second with the token and then awaits a recursive SaveAsync. It throws that call's result away and carries on to log ex and return a new ReturnedSaveFuncInfo(ex). UpdateAsync does the same thing: it waits a second without the token, calls UpdateAsync recursively, discards the result, then logs ex and adds it to ret. So a retry that succeeds is reported as the first error, and a chain of retries logs every earlier failure as well. The fix is to return the awaited recursive call directly. Each level then passes the innermost outcome back up, and only the call that reaches tryCount of zero logs and returns its exception.

Two things stay as they are. Task.Delay in SaveAsync can still throw on cancellation out of the catch, and UpdateAsync's delay still ignores cancellation. I'm only updating the comments so they describe what happens to the retry result. A test should make the first attempt fail and the second succeed, then assert that the result is a success. It should also check that when every attempt fails, the exception is logged exactly once, by the last attempt.